In the Section C insurance subreport, once one record hides the existing or other insurance rows, or moves them or the totals up, the records after it keep that hidden or shifted layout. Each record should format from the normal designed layout, so later rows show correctly.

The Detail format handler runs once per record, but the controls keep their state between records. Today the handler only resets Line3 and Line4 to visible before the logic further down adjusts the layout. Label3, Label4, the existing and other insurance fields, and the Top values of Label4, the other insurance fields and the total fields are not restored. So if an earlier record hid a row and pulled the rows below it up, the next record starts from that collapsed state and comes out wrong.

I could try to undo each change inside the branches that make it, but that is fragile. I'd rather restore the whole designed baseline at the top of every pass, using the designer's Top values, and let the rest of the logic apply from a clean start. Line1 and Line2 reset to hidden, probably their designed default. A test should format a record that collapses rows and then a full record, and check that the second record has all rows visible and at the designed positions.